Buying AP with gold goes through even when the user does not have enough gold. The shop screen says "ぐでたまゴールドが足りません。", yet the AP fills to full anyway. The purchase should be refused when gold is short. When there is enough gold, it should take the gold and fill AP. Otherwise the tests check a purchase that cannot actually happen.

Right now the AP shop test shows the short-of-gold message and then calls buyAPAsync, and it asserts that AP comes back as 5. That pins the wrong behaviour in place. Several setup paths also use buyAPAsync as a free way to fill AP before entering a stage: ToStageSelect here, plus the stage and result tests. Once the buy checks gold, those setups would stop refilling AP and the stage starts would fail. They need a refill that does not depend on gold. The fixture's recovery call, recoveryAPAsync for 5 minus the current AP, fits: it is how an AP recovery gives AP, and it leaves gold untouched. Topping up gold before each buy would also work, but it would disturb gold amounts that other tests read.

The shop test itself should pin both sides. With too little gold, the buy must leave AP at 0, which is where this test has it at that point. After a paid store purchase through s/ssmp with store_product_id 1, which the comment says is 10 gold, a second buy must bring AP to 5. It must also spend exactly what the purchase added. I compare money plus money_free taken together, recorded before the purchase, so the test does not depend on which kind of gold gets spent first.